Reading SIM parameters remotely from a panel (the "X" command behind DoRemoteReadSimParam) has no test coverage, and the simulated control centre and panel used by the remote configuration tests cannot hold or return SIM data. A test is wanted showing that a Granat2 panel's phone number and ICCID come back through the socket in the format the configurator parses, so regressions in that path are caught.

The remote configuration tests already drive a fake ControlCentre holding RemotePanel instances, and open a socket with OpenPanel for a given RemoteConfigurationType. Block reads are covered, including the refusal for another device type. The SIM parameter read is not. The fake panel has no notion of SIM phone numbers or ICCIDs, and the centre probably does not answer the "X" command at all. So the fake panel needs to accept SIM data, probably as optional arguments so existing constructions stay valid, and the centre needs to reply to "<ip or cpid>:<panel>:X". Which helper files change still needs a look.

In the test I build the command from the socket's DeviceIPorCpId by replacing its last character with "X", then set DeviceIPorCpId to "ReadSimParam" before receiving, so the reply is handled as a SIM read. The test should pin down the reply's "Configurator:NEWPACK:X08" prefix and a 104-byte hex payload starting at character 24. That payload holds four null-padded ASCII fields: phone 1 (32 bytes at 0), ICCID 1 (20 at 32), phone 2 (32 at 52) and ICCID 2 (20 at 84). Only SIM 1 is filled, so the second SIM's fields must decode to empty strings. The 19-digit ICCID fits within its 20-byte slot. A 10-second wait with the server's command log as the failure message keeps a missing answer diagnosable instead of hanging.